The third tutorial dungeon no longer builds against the current shared code. The dungeon mode for story stages now goes by a different enum name. The hit-test helper used to restrict tapping during the forced-attack step now reports a plain yes or no instead of a collider. The dialogue manager's start call expects the display options to be spelled out. The sibling tutorials and the story dungeon manager are being brought in line, and this tutorial needs the same treatment. It should compile and play exactly as before: forced-attack highlighting, end-of-tutorial reward packet, quest counting and stage-clear bookkeeping included.

Right now this manager refers to `noblesse.Define.DungeonMode.STORY` in four places. One is the guard in the reward callback that logs "is not storymode" and bails out. The others are the `GetInfo(...)` call that fills `stage_id` on the tutorial-stage-end request, the `GetInfo(...).RecentInfo.monsterAmount` passed to the quest update in `OnReciveEnd`, and the `SetLastInfo` call after `AddClearStory`. The other tutorial managers and `DungeonManager_Story` are all moving to `DungeonMode.STORY_MODE`, so the enum member has evidently been renamed. Every one of these references has to follow, or this file stops compiling.

The fix there is a straight rename with no change in logic. I want all four sites to switch together. A mix of old and new names is not possible once the old member is gone. And if both names happened to survive as separate values, a partial switch would make the guard reject the run or record progress under the wrong mode. The guard's condition and its early return stay as they are. Only the member name changes.

The forced-attack input check in the touch handling calls `FindHitObject(m_myCharList[2].Transform, Input.mousePosition)`. It currently stores the result in a `Collider` and tests it against null. The helper now returns a bool, so I type the local as `bool` and test it directly. The nothing-was-hit case keeps behaving the same. A miss used to be null and is now false, and the body that sets the "Highlight" layer on `m_selectMark` and selects the third character still runs only on a hit. The local name `col` no longer describes a collider, but I leave it alone to keep the edit small. Nothing else in that block reads the collider, so nothing else breaks.

The two dialogue sequences are the three-chat queues enqueued before the forced-attack and focus-attack notices. They call `DialogueManager.Instance.StartDialogue(dialogList, DialogueCallback)`. I am passing four more arguments: `0.5f, 0.5f, false, true`. I pick explicit values rather than guessing at defaults, so this tutorial's dialogue presentation is fixed deliberately. I still need to check in `DialogueManager` what each of those four parameters controls. Then I can confirm these values match how the other tutorials present their dialogues, and that the final `true` doesn't change whether `DialogueCallback` fires at the end.

A different option would be to add compatibility overloads or a `STORY` alias in the shared code, so this file could stay untouched. But the other dungeon managers are being updated directly. Keeping two names for one mode invites the mismatched-guard problem above, so I update the call sites instead.

For testing, I would play through tutorial 3 end to end. Both dialogue sequences should appear and advance into their notice states. During the forced-attack step, tapping anything other than the third character should do nothing, and tapping it should highlight and select it. On completion, the end request should carry the story mode's recent stage index and the "is not storymode" error should not be logged. The quest monster-kill count should rise by the stage's monster amount, and the stage's last-info should be recorded under story mode.